The test database file the SGBX tests build from the SQL scripts is only rebuilt when a hard-coded schema probe says it is stale. Every time a script gains a column, someone has to extend that query, and a stale file can slip through with an outdated schema. The tests should always run against a schema that matches the scripts as they currently stand, with no fingerprint to maintain.

Right now Db.Ensure keeps an existing .sdf file if a query against sqlite_master returns "3". It counts tables whose SQL mentions certain columns (OPDATE, ARRANGEWORKSTARTTIME, CHARGE_NO2) and subtracts one if M_PERSON_COMMON already has MEDPSNTYPE. That probe has to be rewritten every time 1.0.0.0.SQL or COMMON20140301.SQL changes. A file built from an older script that happens to pass the probe gets reused with a stale schema. Making the probe smarter would only move the same upkeep somewhere else.

Instead I'll add a static bool, made. Ensure returns early only when it is set, so the first call in each run truncates the file and runs both scripts again. The flag is set right after the truncation, before the scripts run. If a script fails, a later call in the same run won't rebuild, so the failure surfaces once rather than repeating. The cost is one rebuild per test run, and each run now starts from fresh script data rather than rows left in the file by earlier runs. The BizForm tests' Db helper has a probe of its own and should get the same treatment. Rebuilding probably changes what some assertions see: the P002D test expects a "C" change record, but an entered person is insured, so it should expect none. That needs a LEFT JOIN on M_PSNCHGRECORD so the row still comes back, with a null CHGTYPE asserted.